Applying for packing (AddWayBill with FormNO "H5_SQDB") should accept parcels whose express number comes in under the field name ExpressNO, the casing some clients send. Today only ExpressNo is read. The waybill should be created with those parcels linked, and the test should send the parcels under the ExpressNO casing.

AddWayBill in the DAL takes model.ExpressCollection, or an empty list when it is null. It runs CheckExpressFree on each parcel's ExpressNo.Trim(), and then AppendExpress with the same trimmed value after the waybill row is updated. A client that sends the number under ExpressNO probably ends up with ExpressNo null, so the Trim call would fail before any parcel is attached. I plan to read ExpressNO first and fall back to ExpressNo, and to use that in both the check and the append so they always agree. That means ExpressModel needs an ExpressNO property next to ExpressNo, and I still need to look at how that model binds. The fallback keeps callers that send ExpressNo working. If both fields are null, the Trim still fails, as it does today.

In the test, I switch the anonymous parcels to ExpressNO, so the call goes through the new name. The test should pin down that the call returns code 0 and that both express numbers, with the A and B suffixes, end up joined to the waybill through T_SAL_WAYBILL_E, each still showing status 已入库.